In the bird shop, the game checks whether the player can afford a bird using the configured price for that bird. The coins actually taken, though, are fixed hard-coded amounts. If a designer changes a bird's price in the shared price settings, the affordability check follows the new value but the charge does not. Players could then be overcharged, undercharged, or pushed into a negative balance. Every bird purchase should deduct exactly the price it was checked against.

For each purchasable bird (indices 1 through 5 in `DB.Instance.birdbought`), the purchase branch first tests `DB.Instance.TotalCoins >= vars.birdNPrice`. It then marks the bird bought and subtracts a literal: 250, 1000, 2500, 5000 and 10000 for birds 2 through 6. There is even a comment on the bird 2 branch pointing out the mismatch. The literals probably match the current `vars` values today. Still, nothing ties them together, so editing a price in `vars` silently breaks the deduction. If a price goes below its literal, a player who passes the check is charged more than they have, and the balance goes negative.

The fix is to subtract `vars.bird2Price` through `vars.bird6Price` directly, so the check and the charge read from one source. I also drop the now-obsolete comment. I considered folding the five near-identical branches into one indexed helper, but that is a larger refactor than this bug needs. I'll keep each branch's structure as it is, and `UnlockAchieve()` stays where it is. The types of the `vars` price fields should be compatible with `TotalCoins`; I'll confirm that when I touch them. A test should set a bird price different from the old literal, buy the bird with enough coins, and assert that `TotalCoins` drops by exactly that configured price. A second case should buy with exactly the price in hand and confirm the balance lands at zero.